Several startup and login paths in ServerManager misbehave. Re-saving the login info after signing in wipes out the stored email, password or token, so the next launch cannot sign in again with the same method. Bundled fallback metadata is never found on some platforms, and a missing file hands callers a null object. When the Facebook bind request fails, whoever asked for the bind is never told. Saved credentials should persist, fallback metadata should load reliably or return a usable empty object, and bind failures should be reported.

Right now OnInit_LoadLoginInfo reads the saved LoginInfo and acts on it, but nothing keeps it. Later, OnInit_SaveLoginInfo builds a fresh LoginInfo, sets only Method, and writes it over the "login" container. The email, password or token from the last sign-in is lost. I'll store the loaded info in a field. When saving, I reuse it if its Method matches the method just used, and otherwise start from a new object. If the method changed, the old credentials belong to another method and shouldn't carry over. If nothing was loaded, the field is null, so the null check matters. Whether other code should fill the credentials on that object still needs a look.

LoadMetadata builds the Resources path with a backslash. Unity resource paths use forward slashes, so the bundled TextAsset is probably never found on some platforms. When the asset really is missing, the handler gets null, which callers likely don't expect. I'll use "Data/{0}" and hand back `new T()`, which needs a `new()` constraint on T. Every type passed to LoadMetadata then needs a parameterless constructor, and its call sites should be checked.

In the Facebook bind response handler, a non-SUCCESS response returns early and never calls the stored facebookBindingHandler, so the caller hangs. I'll invoke it with false, after a null check, before returning. Tests should cover three things: a save with the same method keeps the loaded credentials while a different method starts fresh, a missing resource yields a non-null default, and a failed bind calls the completion handler with false.